Estimating run time for an NC program in which a cutting move (G01) appears before any feed rate has been set does not behave correctly today. It should fail cleanly and return the error code 1, like the plotter does for bad input, rather than computing with a zero or undefined feed.

GetNcTime walks the NC program and sums move times. Rapid moves use FastX, FastY and FastZ, and cutting moves divide distance by the current feed. If the program issues G01 before any F word, the feed is probably still zero. That would mean a division by zero, an infinite or NaN time, or an exception, instead of a clear failure. ncplot1 already signals bad input with a return of 1. Matching that convention in GetNcTime keeps callers consistent, which is better than quietly substituting some default feed and reporting a time that is made up.

The fix is to check the active feed when a cutting move is handled. If the feed is not positive, abort and return 1. Other cutting codes such as arcs probably need the same guard, and that still needs a look. The test should set the rapid rates and Pmd(3) so that only the missing feed can cause the failure. It then runs a program "G90G92X0Y0Z10.000" followed by "G01Z0.000" and asserts that the result is 1.